The app decides whether to show phone or tablet layouts, artwork and filter behaviour by checking the device type, but those checks mix phone, phablet, android and iOS values. Phones and tablets can end up with the wrong images or behaviour. Every screen should tell phones from tablets the same way.

In this view model, the background logic first picks day or night. In the day branch, a device type of `DeviceStyle.Phone` gets `sun.png` as the mask and `bgMobileDaySun.png` as the background. In the night branch it gets `moon.png` and `bgMobileNightMoon.png`. Every other device type falls through to the tablet branch. The trouble is that other view models compare `DeviceType` against `android`, `iOS` or `Phablet` for the same phone-or-tablet question. Whatever value is actually assigned, some screens choose the wrong artwork or filter behaviour. I am settling on a single mobile/tablet pair across all the view models, so here the comparison becomes `DeviceStyle.Mobile`. I am not keeping `Phone` as the name, because then the enum would still carry overlapping values.

The sun or moon mask and the text colour still depend only on day or night, so the existing comment stays correct. I still need to check where `DeviceType` is assigned and make sure it produces the mobile value for phones. I also need to remove the old enum members so no stale comparison compiles. A test should set the device type to mobile and check that day gives `bgMobileDaySun.png` and night gives `bgMobileNightMoon.png`. It should also check that a tablet lands in the other branch.